Every settings text box in the main form handles its own edits by repeating the same few lines: unless demo mode is on, enable the Send Settings and Refresh buttons. This check appears in the Vout set, fully-charged voltage, float voltage, float current and float delay handlers. Any change to what an edited setting should do then has to be made in many places, and the copies can drift apart. The handlers should all react to an edit in one shared, consistent way, with the behaviour users see staying the same.

Today each TextChanged handler for a settings box first returns early if IgnoreChange is set. It may record a backup value, such as TextBoxVoutFloatBackup or TextBoxBatteryFullyChargedVoltageBackup parsed with Val after swapping commas for dots. Then it repeats the same block: when DemoMode is False, it enables ButtonSendSettings and ButtonRefresh. TextBoxVoutSet_TextChanged also stores the text into MovVout1 or MovVout2 depending on ComboBoxMode.SelectedIndex. The duplicated block is the part I want out of these handlers.

I plan to route each of these handlers to the common TextBoxSetting_TextChanged, passing sender and e along, in place of its inline block. I still need to check that routine's body to confirm it does the DemoMode check and enables both buttons, not something wider. I keep the IgnoreChange early exit and the per-box work in each handler, because the backup variables and the MovVout assignments differ per field and don't belong in shared code. I also keep the same order: the backup is taken before the shared call, and for Vout set the shared call comes before the mode-based MovVout assignment.

One thing to look into is whether any of these text boxes is also wired to TextBoxSetting_TextChanged through its own Handles clause. If so, it would now run twice per edit, which is harmless if it only enables buttons but worth cleaning up. A test should confirm that editing any of these boxes enables both buttons outside demo mode, leaves them alone in demo mode, and does nothing while IgnoreChange is set.